The private field holding the editor's own configuration document is spelled VRreditConfigDoc, with a stray extra "r". The application is VRedit, and the file it loads and saves is VRedit.config. The misspelling makes the field awkward to search for and easy to mistype. It also sits out of line with the other names in the form, such as VRlightClientConfig. The field should be renamed to match the product name in every place it is used in this file. Loading, saving, resetting styles and the messages shown must behave exactly as they do now.

The form keeps an XmlDocument field named VRreditConfigDoc, which holds the parsed VRedit.config. The loading path creates a new document, sets XmlResolver to null, and loads "VRedit.config". It builds an XmlNamespaceManager over the document's NameTable with the "map" prefix and casts the document to Styles to seed the defaults. The save routine reuses the same field. When the document has no root, it builds a Config element carrying SchemaVersion, Name and Desc attributes. It makes sure an XML declaration comes first, finds or creates map:Settings, and replaces the Project and, when bUpdateStyles is set, the Default nodes. Finally it writes the document back to "VRedit.config". The style reset code near the image list setup also casts this field to Styles.

The only problem is the name. "VRredit" does not match the application name VRedit or the file name VRedit.config, so anyone searching for "VRedit" misses the field. The doubled "r" also looks like a typo that others could copy. Nothing about the runtime behaviour is wrong.

I want a plain rename to VReditConfigDoc that touches every reference and nothing else. I considered folding it into a broader cleanup, such as pulling "VRedit.config" into a constant, since the literal appears at both load and save. I also considered renaming the local xmlSchemaVersionAttribute, which is reused for the Name and Desc attributes. Both are reasonable ideas, but they widen a cosmetic change into a behavioural review. I'll keep this step to the identifier alone so it stays trivially checkable.

The field is private, so the rename cannot leak to callers outside the class. I still need to make sure every use in the file is caught: the declaration and the load block (construction, resolver, Load, namespace manager, DocumentElement, Styles cast). Then the save routine (root creation, attribute creation, AppendChild, declaration check and InsertAfter, Settings and Project node creation, AddDefaultXmlNodes, Save), and the reset path's cast. A missed one would simply fail to compile, so the compiler is a good backstop. The explicit Styles conversion takes an XmlDocument, so the conversion operator itself needs no change. Anything that reaches the field by name through reflection or a designer file would probably be the only risk, and I'll grep the project for "VRreditConfigDoc" to confirm nothing else uses it.

Behaviour is unchanged: the same file name, namespace URI, element names, attribute values and MessageBox text remain. The catch around loading and saving is untouched, and the ordering of Reset before the load stays the same.

There is little for a new test to pin down beyond what exists. The meaningful checks are that the project builds and that a search finds no remaining "VRreditConfigDoc". A round trip should also behave as before. Starting with a VRedit.config present, the styles should load into the property grid. Saving with style updates should rewrite the Settings, Project and Default nodes and show the same confirmation message. The saved file should start with an XML declaration.